The Grasshopper structure components import namespaces they never use, such as the ETABS load, frame and children namespaces, the gradient GUI, GH_IO.Types and dalsaLio.StatGeo. This hides each file's real dependencies. Each file should import only what it actually uses, and behaviour should stay the same.

This file's header pulls in Grasshopper.GUI.Gradient, GH_IO.Types, dalsaLio.StatGeo and three DALSALIO.Structure.ETABS sub-namespaces (Load, Children, Frame). As far as I can tell, nothing in the body relies on them. It works with DALSALIO.Structure, StructLoads and StructLists. Several sibling component files carry the same stale block, so I am pruning them together. I am deleting the directives outright rather than moving them into a shared or global import, because that would only hide the coupling elsewhere.

Two risks need the compiler to settle them. A type or extension method may quietly resolve through one of these namespaces. Also, removing an import can change which type a short name binds to when two namespaces define it. So the build has to stay clean, with no new ambiguity. A test should load the plug-in, place the component in a fresh document, and check that it still produces its outputs without runtime errors.